The automatic start-up dialog loads the document's three start-up options and four pending flags into its checks. When the user changes them and presses OK, nothing reaches the document. OK should save the options and pending flags so the user's choices take effect.

Right now djn hands back the plain CDialog message map, so OK on the automatic start-up dialog probably just takes the inherited route: the dialog closes and no value gets back to the document. djo fills the checks from the document's options at 168 to 176 and the pending flags at 152 to 164, but nothing goes the other way. I'll give the dialog its own map that chains to DialogMessageMap and sends WM_COMMAND id 1 to an OnAutomaticStartupOk handler. I'll cache the map in a static, as the other dialogs' maps are. The handler runs UpdateData with save set and stops there if that fails. If it succeeds, it passes the three fields to SetFirstOption, SetSecondOption and SetThirdOption, copies the four pending flags straight back, and then calls DialogOnOK so the dialog still closes the normal way. Check 1042 at dialog offset 144 has no slot in the document, so it stays as it is.

The existing test only checks the load. I'll extend it: set checks 1023 and 1026, clear 1025, click OK, and assert that the dialog's field at offset 32 is 0. Then the document should hold 1, 0, 0 in the three options and 1 in the pending flag at 156. Cleanup has to reset the first option and offset 156 so that other tests are not affected.